Several private methods in the WebMailReader code carry misspelled names: CheckForResponceString, and in a related class RetriveTheCopiedUID and ModifyMonthForamt. The misspellings make the code harder to search and read, and they spread into doc comments that refer to the methods by name. The methods should be spelled correctly everywhere they are declared, called or mentioned in comments. This is a pure cleanup, so behaviour must stay exactly the same.

In this file CheckForResponceString is a private bool method that takes the reply text and a ReceiveResponseParams. ReadMessage calls it on the full accumulated text after each 2048-byte chunk. The fetch loop calls it on each receivedResponse, right after the IsTaggedReplyEnd check. Two comments also name it: the summary on ReadMessage and the note above the bAppendDataTofile / isMailProper / result check. The only problem is the spelling. Nothing in the method's logic changes.

I'm renaming to CheckForResponseString and not adding a correctly spelled wrapper around the old name. The method is private, so all callers sit in this class and a rename can't break outside code. A wrapper would just keep the typo around. I'll update the two comments in the same pass so they still match the method name. In the companion class I'll treat RetriveTheCopiedUID and ModifyMonthForamt the same way, renaming each declaration together with its single call site. I'm leaving the log constant COPYED_UID_RETRIVING alone because it is a different identifier. Other files in the change probably fix more typos, and I still need a project-wide search for each old name, including anything that looks methods up by string name.

There is no behaviour to test. The main check is that the project builds. Beyond that, existing tests of the read and fetch paths should pass unchanged: reading should stop when the response check is satisfied, and otherwise ReadMessage keeps going until Read returns 0.